Stepping back from the first LMS scene leaves the app stuck. Nothing comes before the first scene, so nothing loads. But the scene-change guard stays set, so every later scene command is silently ignored, and the splash or fader shown for the attempt may stay on screen. A scene command that loads nothing should leave the current scene in place, release the guard, and clear any transition visuals, so the next command (for example exiting the LMS content) runs normally.

SceneChangeHandler allows only one scene change at a time through the static inProgress flag. The flag is cleared in SceneInitiliation, in ClearCurrentProgress or in Destroy. When a dispatch loads nothing, no scene initialises and none of those run. The flag then stays set, and every later command is ignored. The dispatch lambda, perpareAct, already returns false when it loads nothing, but its caller never acts on that. There is a second bug in the LoadPrev path. When a previous scene key exists, the branch calls LoadByKey and drops its result, then falls through to return false. A successful previous-scene load therefore reports failure, so the branch should return what LoadByKey returns.

I'd rather not add cleanup to each dispatch branch. Instead I'll rename the existing lambda to dispatchAct and wrap it in a new perpareAct, which is what ShowSplash and the other animation paths already receive. When dispatchAct returns false, the wrapper resets inProgress and hides whatever transition was shown. A local splashShown flag records whether ShowSplash was used. It is set just before ShowSplash when CollectiveBundleDownloader is not downloading. The wrapper then hides the splash through splashMed, or otherwise hides the scene fader, which the other path probably shows. I'll use null-conditional calls, since either object may be missing. I also need to update the class doc comment, because the guard now has a fourth release point.

The test should go to Masal1, fire LoadPrevLmsScene, and run some frames. It should then check that the current scene is still Masal1, and that ExitLmsContent still reaches MasalMenu, which proves the guard was released.